The toolbox cannot be reached in the app today. There is no way to open it from the navigation, and every "back to toolbox" action lands on the first page (the control panel). File Finder and Secure Shredder are planned as tools that sit under the toolbox. We want the toolbox page wired in and reachable from the navigation. Both tools should be openable, and their back buttons should return to the toolbox. Right now users can never get to these tools, and going back drops them in an unrelated place.

Right now the main window builds one view per section and keeps them as readonly fields: the control panel, the uninstaller, the benchmark, the startup manager, the timeline and others. ShowPage switches between these views. ShowToolboxSection is a placeholder that calls ShowPage(ControlPanelSectionView). Its comment says the toolbox page joins the build later, and until then back buttons go to the first page. The new File Finder and Secure Shredder pages call Host?.ShowToolboxSection() from BackToToolbox_Click. Without a change they would take the user to the control panel.

I'll follow the pattern the window already uses. I add readonly fields for ToolboxSectionView, FileFinderSectionView and SecureShredderSectionView and construct them in the constructor next to the others. Each view is built once and reused, so File Finder keeps its last results and pattern between visits. ShowToolboxSection then shows the real toolbox view. I add ShowFileFinderSection and ShowSecureShredderSection so the toolbox page can open the tools. I also add NavToolbox_Click, which calls ShowToolboxSection, for a navigation entry.

Other pieces still need checking. The window XAML needs a nav button bound to NavToolbox_Click. The toolbox page's buttons should call the two new show methods. The new localization keys (FileFinder_*, SecureShredder_*) must exist. FormatBytes has to be internal for File Finder to use it.

To test: the toolbox nav entry shows the toolbox, each tool opens from the toolbox, and each tool's back button returns to the toolbox, not the control panel.